Choosing the modem communication entry in the main window's settings menu should show only the communication test window as the active MDI child, replacing whatever test window is open, with no message boxes. Today nothing pins this down, and operators can end up with overlapping windows.

The main form, FormNetVyrobaXML, hosts its working windows as MDI children, and the settings menu items are reached in tests through the Nastaveni helper. The third item, at index 2, is the modem communication entry. It should leave exactly one live child, FormTestKomunikace. The main form probably already shows a test window when it starts. If the handler only adds the communication window, or disposes the old one after the new one is shown, the operator sees two children or a stray message. I will have the handler close the current child and open the communication window in its place, rather than stacking them.

The test shows the form, clicks the entry, and checks two things. The Hlasky wrapper should record no message boxes. The only non-disposed MDI child should be FormTestKomunikace. I filter on IsDisposed because a closed child may still be listed for a moment. The form goes in a using block so it is torn down after each test.